The AI player's trigger handling stores the result of EffectControl._instance.CreateOne in local variables, o and m, that are never read. This happens when the AI lands on a springboard and when it picks up coins or same-coloured balls. The compiler reports these as unused-variable warnings, which clutters the warning list and hides warnings that matter. The player's trigger script has the same pattern. We want these warnings gone and the effect-spawning behaviour left exactly as it is.

In AIPlayerTrigger, the springboard branch calls CreateOne(other.gameObject.transform, 0) and assigns the result to o. The coin branch and the same-colour ball branches each call CreateOne(transform, 1) and assign the result to m. The springboard branch then sets tiaodianTransf and fires the "tiaoban" animator trigger. The pickup branches increment EggNum where they did before and call restore() on the Obstem. Nothing ever reads o or m. The side effect we want is the spawned effect, and it comes from the call itself, so the return value is dead.

The fix is to keep each CreateOne call as a plain statement and drop the binding. I could instead discard with `_ =`, but that only adds noise when the result is simply ignored. Each m sits in its own if-block scope, so removing them cannot collide with other names. The call order stays the same: effect first, then restore(). That ordering probably matters if CreateOne reads the transform before anything is pooled back.

PlayerTrigger gets the same treatment. The Effecttem eff locals around the battery, springboard, coin and egg pickups become plain calls, and the unused obvv3 copies of Player._instance.transform.position in the WarMode branches go away. There is no behavioural change to test. The check is that the project builds without these unused-variable warnings and that effects still appear on springboard landings and pickups.